The account-restore test only covers refusing an ID shorter than 10 characters. Nothing checks that a valid restore ID actually gets saved as the user's UserID. That is the whole point of the restore button, so a regression there would go unnoticed.

Right now the test KratkeIDObnovuNezmeni clears UserID and answers the restore prompt with "123456789". It clicks btObnova, then asserts that the prompt text appeared and that UserID is still empty. The accepting path is never exercised. I want the same test to continue with a longer answer, "T-obnova-12", and check that GetSetting returns exactly that ID afterwards. The name should change to something like ObnovaUlozeID, and the comment should say the typed ID is saved.

The catch is that after saving, the restore handler goes on to restart the application. In the test host that call throws NotSupportedException. So I wrap the second click in Assert.Throws for that exception rather than letting it fail the test. I still need to confirm that the setting is written before the restart call. I assert the stored value after the throw. The window is then closed as before.